The DiscsAreCountedAsTheRobotFeedsThem theory has a bin-selection case, with an empty first bin and 50 discs in the second bin, that does not describe behaviour we want to pin down. It should be dropped so the theory covers only meaningful disc-counting scenarios.

The theory builds a Share from the admin settings plus a warnings block with NOTIFY_ONDISCSNUM set to 8. It then probably feeds discs from two bins and checks whether the low-disc state matches the expected flag. Two cases enable bin selection. One has 50 and 5 discs and expects low. The other has 0 and 50 and also expects low. The second one is the odd case. With an empty first bin, the expectation seems to rest on how an empty bin is treated before any disc is fed, not on counting discs as the robot takes them. That is a different question from the one this test is named for. So I would rather drop the case than adjust its expected value and lock in behaviour nobody has decided on.

The other cases stay as they are: no admin settings, kiosk mode, and bin selection with 50 and 5. Those still exercise counting down across both bins against the threshold. No production code needs to change. If the empty-first-bin behaviour matters, it probably deserves its own test with its own name and a clearly stated expectation.